In the fuel box generator and the sideways-moving AI scripts, several variables have vague names like `temp`, `forward1` (for a ray that actually points left) and `player_post` (for a ray origin). This makes the lane and raycast logic hard to follow. Rename them so each name says what the value is, with no change in behaviour.

In FuelBox_Reposition, a field named `temp` holds a lane index. It gets Random.Range(0, 4) and then selects `xpos[temp]` as the x position of the reactivated fuel box. Nothing in the name says it is a lane. The same vague name is used for the lane index in lerp_sidewards and sideways_lerp. There are also other misleading names: in lerp_sidewards, `forward1` is actually the left direction from TransformDirection(Vector3.left), and in sideways_lerp, `player_post` is really a raycast origin built from the AI mesh bounds. I'll rename `temp` to `lane` in all three scripts, `forward1` to `left1`, and `player_post` to `ray_origin`.

This is purely a rename. The ranges, the do/while exclusions, the `xpos` indexing and the raycast arguments must stay exactly as they are. In this file `temp` is a field, not a local, so I need to check whether anything else refers to it by name. Every use of it inside each class has to change together, or the scripts won't compile. There is no behaviour to test. The check is that the project compiles and that lane selection and spawning look the same in play.